The task cache that groups first-ordered tasks by controller gives wrong answers. Tasks passed in at construction never appear when a controller's tasks are requested. Adding the same task a second time leaves it listed twice, so one later removal does not clear it. The list handed back is the cache's own, so a caller who adds tasks while walking it fails partway through. Callers need an accurate per-controller view that they can iterate while the cache keeps changing, from any thread, for the driver to schedule the right tasks.

Right now the constructor puts each initial task only into `_allTasks`, using `Add`, and never touches `_controllerTasks`. So `GetComtrollerTasks` returns null for a controller whose tasks all came from the constructor. A duplicate Id among the initial tasks also throws from the dictionary. `AddTask` overwrites the `_allTasks` entry under the lock. After that it appends to the controller's list with no lock and no check for an existing entry, so adding a task again leaves two entries. `RemoveTask` then takes out only one of them. `GetComtrollerTasks` returns the live list, so enumerating it while calling `AddTask` hits a collection-modified failure.

I want every mutation of both collections done inside the one lock on `_allTasks`. The constructor should go through `AddTask`, so initial tasks get the same validation and indexing as later ones. `AddTask` first looks up any task already stored under the same Id and removes it through `RemoveTask`, then stores the new one. That also handles a replacement object with the same Id, even one on a different controller, which a plain duplicate check on the list would miss. `RemoveTask` takes the lock again from inside `AddTask`; C# locks are reentrant, so that is fine. For reads, I return a snapshot via `ToList()` taken under the lock, rather than making callers lock or switching to concurrent collections. The lists are small, and a copy is what a caller iterating and mutating actually needs.

There are edge cases to keep in mind. A controller with no entry still yields null, while one whose tasks were all removed yields an empty list, since the list stays in the dictionary. Duplicate Ids in the initial tasks now replace instead of throwing. A null controller or empty Id in the constructor now throws through the `AddTask` checks. Other constructor callers probably rely on none of that, but they still need a look.

Tests should pin three things: initial tasks are listed by their controller, and adding a task twice and removing it once leaves the controller empty. They should also check that iterating the returned tasks while adding more completes, and that a later query then counts both.